The device track index no longer builds against the current device and media library API. It calls accessors and enum values (for example `GetItemId`, `GetDeviceInfo().GetPlatformId()`, `GetMusicLibrary()`, `MobilePlatformID.IOS`, `MobilePlatformID.ANDROID`) that the library does not expose under those names. Sibling code that talks to the same devices has already been updated.

The index should compile again and behave as before:

- Tracks are keyed by their item id.
- iOS contributes songs and then playlist items.
- Android and BlackBerry contribute their audio list.
- Other platforms leave the map empty.
- ID3 tags are written from the item's name, artist, album, genre, year and track number.

Today `DeviceTrackIndex` reads each item's id through `((MediaInfo)item).GetItemId()` and turns it into a string key for `objectMap`. It picks the platform with `sourceDevice.GetDeviceInfo().GetPlatformId()` and compares against `MobilePlatformID.IOS`, `ANDROID` and `BLACKBERRY`. It walks iOS songs through `GetMusicLibrary().GetTracks()` and iOS playlists through `GetPlaylistLibrary().GetFolders()` and each folder's `GetItems()`. For Android and BlackBerry it uses `GetAudioList().GetItems()`. When writing tags it calls `GetName`, `GetArtist`, `GetAlbum`, `GetGenre`, `GetYear` and `GetTrackNumber`. None of these line up with the API the rest of the code now uses. `ExportAllMediasToPCTask` and `DuplicateMediaScanner` already reach the platform through `c().x()`, compare against `MobilePlatformID.iOS` and `MobilePlatformID.Android`, and read names and audio fields through `d1()`, `b1()` and `b3()`.

So the cause is a naming mismatch, not a logic fault. I want to rebind every call to the members the library really offers and leave the control flow alone. The short member names are unclear in meaning, so I'll match them against the sibling files rather than guess:

- `c().x()` for the platform, with `iOS` and `Android` as the enum spellings.
- `n().n()` for the device's media list; `DuplicateMediaScanner` already uses `n()` on Android and enumerates `n().n()`.
- `o().f()` for the playlist folders, with `j()` for each folder's items.
- `d1`, `b1` and `b3` for name, artist and album, as the sibling files do.
- `b5` and `b7` for genre and year, and `m()` on `ExtendedTags` for the track number.

One thing changes in substance on the Android/BlackBerry branch. It used a separate audio list, and it will now enumerate the same `n().n()` collection the iOS branch uses for songs. If that collection holds non-audio items on those platforms, the map could grow; `DuplicateMediaScanner` filters by category for that reason. I keep the existing behaviour of adding every item and flag this for a check. `MobilePlatformID.BLACKBERRY` keeps its uppercase spelling. That still needs confirming against the enum.

For the id, I read it through the `IItemIdentity` interface's `b()` and cast to `long`, so the key stays the decimal string of a 64-bit value. It has to stay exactly the same string, because removal and lookups build the key the same way. `AddDeviceItem`, the removal path and the rebuild loop must all use the identical expression. Otherwise an item added under one key would never be removed. I'll make that expression identical in all five places. The iOS loop still casts songs to `DeviceSong` and playlist items to `DevicePlaylistItem2`, and the duplicate check via `ContainsKey` stays, so a song that also appears in a playlist is stored once, as the song.

In the tag writer, year and track number are still cast to `uint`, so a negative value would wrap into a large number. That is not something I am changing here. `item as DeviceTrack` can be null for items that aren't tracks, and the surrounding catch handles that today.

A test should pin down four things:

- An iOS device yields keys equal to each item's id in decimal, songs first, with no duplicate for a playlist item sharing a song's id.
- Android and BlackBerry fill the map from the media list.
- Any other platform leaves the map empty.
- Adding and then removing a `MediaItem2` leaves the map unchanged.

A round-trip on a temp file should also confirm that title, artist, album, genre, year and track number land in the right tag fields.